The quest screen needs a small popup telling players about smart shuffle, but the style registry has no entry for it, so the popup cannot be drawn with the usual style lookup. Its image and size should be registered like the other tutorial visuals.

MngStyle fills dicFormat with one StyleFormat per StyleName, giving each a texture path, an optional hover texture and its dimensions. The tutorial block already holds Tutorial_Title, Tutorial_Text and Tutorial_MainMenu. Nothing is registered for the smart shuffle popup, so any lookup with that key would probably fail or draw nothing. I'll add a QUEST_SMART_SHUFFLE_POPUP entry next to the tutorial styles. It passes false as its first argument, uses the "tutorial/smart_shuffle_popup" texture with no hover image, and is 240 by 40. Putting it in this dictionary, not building a GUIStyle at the call site, keeps it in line with how the rest of the UI gets its styles.

Other things need a look. The StyleName enum must gain the new member. The texture must exist under the tutorial resources. Numer0nQuestLevel's default is moving from 0 to 1 in the same effort, so I should check how the quest flow shows this popup.

A test should resolve the new key and confirm the texture loads at the expected size.